Two bugs in the smart display contract handler. The glare-state setter sends its request under the camera-state query name, so glare changes never reach the device. The startup ability query also reads the reply buffer before checking that it exists. Both need fixing.

In the glare branch, the code builds the payload {"F2006":{"F20061":<data>}} and passes it to SyncSendMsg with the message name "get_camera_state". That looks like a copy-paste from the camera query. The plugin probably treats it as a read request, either ignoring the payload or returning camera state, so the setter does nothing. The fix is to send it as "set_glare_state" and leave the JSON untouched. A test should check that the glare action sends exactly that name with the expected payload and that sRepVal holds the reply.

After init, se_plugin_action("ability", ...) fills pa_addr, and readString(pa_addr) runs before the null check. If the plugin returns no buffer, that dereferences a null pointer. I'll move the read inside the pa_addr != null block, just before se_plugin_delete. The string is not kept, so nothing after it depends on it. A test should cover a null reply without a crash.